Every subscription formatter casts its ClientMessageId to ushort before handing it to the SubscriptionFormatter base, so nothing stops a formatter from passing a wrong or mismatched numeric id. The formatters should instead pass the typed message id, so the compiler catches mix-ups and the constructors read more clearly.

Right now each formatter, DeviceBatteryVoltageUpdatedFormatter among them, calls its base constructor with two ushort casts: one on the ClientMessageId value and one on the SubscriptionEventType value. Because the message id is cast to a raw number, any ushort fits that argument. Some formatter doc comments warn that a wrong id sends messages to the wrong formatter, and the type system gives no help against that. I want the base to take ClientMessageId directly and do any numeric conversion itself, probably in one place inside SubscriptionFormatter.

This has to be applied to every formatter together, including the relay one. Otherwise a formatter still passing a cast ushort will probably no longer compile. The event-type argument keeps its ushort cast, so only the first parameter changes. Anything else that builds these base constructors with raw numbers still needs a look. A test should check that each formatter still ends up with the same message id and event type as before.